On the on-screen alpha keyboard form, clicking a drawn key under Mono moves keyboard focus onto the name field, so typing ends up in the wrong place. A click on the keyboard should not take focus. Also, the form's bring-to-front timer keeps running after the keyboard is hidden.

The keys of frmAlphaCode are painted onto the form itself and handled through the form's MouseDown, KeyPress and KeyUp handlers, with KeyPreview switched on. Because the form counts as selectable, a mouse click on a painted key selects it. Under Mono that selection sends focus to the name control, so what is typed afterwards goes astray. The cleanest fix is to mark the form as not selectable with SetStyle(ControlStyles.Selectable, False) right after the keys are built and KeyPreview is set. MouseDown still fires, so the key handling keeps working. The alternative is to put focus back after each click, which would fight Mono's behaviour instead of preventing it. I still need to check that real key input arriving through KeyPreview is unaffected.

In the routine that hides the keyboard, Sichtbar is cleared, the status bar timer is restarted and VonAussenSchliessenUeberwachung is stopped, but TimerToFront keeps running. It probably keeps pushing a hidden form to the front, so I disable it there as well. A test should check that a click on a key leaves focus where it was and that TimerToFront is off after the form is hidden.